Several enums used by the variable table-reference dialog and nearby designer code have members with inconsistent, wordy or misleading names. Examples are the table-reference values that distinguish tables in the current file from tables in a global file, and the file-dialog type used to pick a global table file. The enum definitions are being given a cleaner, consistent set of member names, and this dialog must keep compiling and behave exactly as it does today. Local versus global table selection, the forced global reference for mobile-label files, and validation must all stay the same.

The dialog branches on `MyData.TableReference` in several places. When it fills the table list it picks `m_oLocalTables` or `m_oGlobalTables`. For `EnumFileType.MobileLabel` files it forces the global reference and disables both `rdoLocal` and `rdoGlobal`. It returns early from the file-field handling unless the reference is global. During OK validation it checks the file field for the global case and then checks that the matching table array is non-null. Today all of these comparisons use `EnumTableReference.ThisFile` and `EnumTableReference.GlobalFile`. The browse handler for the local file-reference location also creates its open dialog with `EnumFileDialogType.MLGlobalTable`.

Those enum members are being renamed across the project. `ThisFile` and `GlobalFile` become `Local` and `Global`, and `MLGlobalTable` becomes `OpenGlobalTable`. The same kind of cleanup happens elsewhere, for example `EnumFileType.GlobalCheck` becomes `GlobalCheckTable`, `EnumOpenState.ReadOnly` becomes `OpenedReferOnly`, and `EnumFileReferenceLocation.NotSet` becomes `NotSpecified`. Once the definitions change, every reference in this dialog stops compiling. The fix is to update each comparison and assignment to the new member names. It is a mechanical, one-to-one substitution that leaves every branch and condition as it is.

I don't want to add aliases or keep the old names as obsolete duplicates. Doing that would leave two spellings for the same value and defeat the point of the cleanup. This file already uses `EnumFileReferenceLocation.Local` in the browse switch, so that case needs nothing. The real risk is outside the C# references. If any of these enums is persisted by name, in option files, file formats or XAML bindings that use string values, a rename would change what is written or read back. I still need to check how `TableReference` and the file-reference options are serialized. The numeric values must stay the same so that existing files and saved settings still load.

Behaviour should be identical, so tests should pin it down rather than extend it. The local reference must still show local tables and the global reference must still show global tables. A mobile-label file must still force the global reference with both radio buttons disabled. OK validation must still reject a missing table array for either reference and still run the file-field check only in the global case. A round trip of a saved variable with each reference kind would confirm that persistence is unaffected.